Several of the strike and injection effect renderers use local variable names that mislead the reader. In CorruptDataInjection, the eased travel fraction is called `select`, and the shrinking font size for the card label is called `size2`. Names like these make the drawing code harder to follow and easy to misread when tuning timings. They should be renamed to say what the values are, and nothing visible on screen should change.

In CorruptDataInjection's draw path, while not in backlash and Age is under .23, `select` holds the squared, clamped progress of Age over .22. It is used only to lerp the burst point from source to impact. The name suggests a choice or selection, but the value is how far the burst has traveled, so `travel` fits. Further down, the label code starts `size2` at 12 for small scales and at 11 × scale otherwise. A loop then decrements it while it is above 7 and the string measured at that size is wider than s.X − 10. The result is passed to DrawString as the font size. The `2` suffix carries no meaning, and `fontSize` says what the value is. The one catch is that GetStringSize takes a named argument also called `fontSize`. Writing `fontSize: fontSize` compiles fine and reads clearly enough, so I'll accept it rather than choose a clumsier name.

This is purely a rename. The clamp, the exponent, the bounds and the loop condition all stay as they are. The sibling effects carry the same kind of problem, for example `q`/`t`, `origin` for a progress value, `top`/`tip`, and `c0`, and I'm renaming those alongside so the set stays consistent. No behaviour changes, so the only checks are that the project still builds and that the effects look identical.